When an act is processed and a delivery or return address exists but the linked vehicle delivery contract cannot be loaded, the code fails with an unhelpful null dereference. It should skip the step when the contract truly doesn't exist, but report clearly when the contract exists yet fails to load.

Inside the DeliveryAddressExists and ReturnAddressExists branches, the code calls GetDeliveryToContract or GetDeliveryFromContract and then dereferences the result right away, for example deliveryFromContract.InActInfo.LinkedActId in the simplified-deliveries path. If the getter returns null, this throws a NullReferenceException that says nothing about the cause. The address flag and the contract id can probably disagree: the id is set but the record is deleted, or the record exists but fails to load.

I tell these two cases apart with CoreValues.ItemExists on DeliveryToContractId or DeliveryFromContractId, using type code 16L as the delivery contract item type. If the record exists but didn't load, I throw an explicit "не удалось загрузить договор доставки ТС". Otherwise I break out of the enclosing case and treat the delivery as absent. Both branches need the same guard. Tests should cover a missing record, where processing continues without error, and an existing but unloadable contract, where the named exception is raised.